The song editor and the InfoScreen editor each carry their own copy of the same logic. Both have the Import handler that reads a .txt or document file into Region 1. Both transpose the lyrics together with the key box. Both fill the Recent Edits drop-down from the main window's edit history. The only real difference is which id type letter the history menu filters on. Keeping two copies means a fix to one editor silently misses the other. This logic should live in one place and behave the same as today in both editors.

Right now Menu_Import_Click in this song editor shows openFileDialog1. If the user does not press OK, it returns. Otherwise it picks LoadFileContents for a .txt extension (compared lower-cased) and ExtractDocTextContents for anything else, then calls lyricsEditor.InsertRegion1Text when the text is not empty. Transpose calls lyricsEditor.Transpose and then rewrites comboKey through ItemLyricsEditor.TransposeChords, but only when the trimmed key is not blank. The history drop-down clears itself and walks the first entries of MainEditHistoryList, up to TotalMainEditHistory and MaxUserEditHistory, whichever is smaller. It keeps ids whose first letter is DbItemIdTypeLetter, tags each entry with the id minus that letter, wires EditHistoryEntry_Click, and adds a disabled "-" item if nothing matched. The InfoScreen editor has the same code word for word, except that it filters on CommonValues.INFileSym.

Most of this already leans on the lyrics editor control, so I'm moving it there. Import and Transpose become instance methods on ItemLyricsEditor; the import method takes the dialog so each form keeps its own. Transpose gets an overload that takes the key ComboBox. The history fill becomes a static method that takes the menu, the type letter and the click handler. That keeps EditHistoryEntry_Click on each form, where opening the item actually happens. I could have made a shared base form instead, but both forms already hold an ItemLyricsEditor. A helper on it is the smaller step and doesn't change the class hierarchy. ItemLyricsEditor now needs System.IO for Path.

The behaviour has to stay exactly the same. That means cancel does nothing, an empty import inserts nothing, and a blank key is left alone. The filter compares only the first character against the letter passed in, the list is capped by both limits, and the "-" placeholder appears when no entry matches. A test should fill the edit history with a mix of song and InfoScreen ids. It should then check that each editor lists only its own kind, with Tags stripped of the letter, and shows the disabled "-" when none match.